The dictation text box and its neighbouring classes are hard to read because many locals, fields and handlers carry meaningless or misspelled names, such as fillData1, orignalAmountShown, iLegnt, kkk, selStarty, lINN, lengd, add1/nul and retRetVerVal. There are also a few odd literals like (char)(' ') and 'H'.ToString(). Maintainers who work on the partial-result splicing, the context lookup for capitalisation or the "...." search spend time working out what each variable means. The wanted outcome is names that say what each value is and literals written plainly, with behaviour left exactly as it is.

The partial-result path in the text box calls a virtual hook named fillData1 with the LvcsrResponse just before it splices words into finalWords. The name says nothing about its job, which is to let a derived class take data from the response. I'll call it fillResponseData. It is internal virtual, so any subclass that overrides it has to be renamed in the same step or the build breaks. I still need to search the project for overrides and callers. Only the one call site in the splice routine is certain.

Most of the remaining work is local renames that follow what each value already does. orignalAmountShown is the span lastCurrIndexRTF minus firstCurrIndexRTF, taken before PrintWords repaints and later subtracted to get delta, so I'll spell it originalAmountShown. In the playback highlight, iLegnt is the selection length, so it becomes iLength. The two kkk loop counters that search finalWords for a word with a non-negative lStartPosition become k. In the replace routine, selStarty becomes selStart before it is passed to AfterReplace. In FindNextCommas, lengd is not a length at all. It is how far past the current selection (or from the start or end of the text) the next "...." search begins, so offset describes it better. All four passes assign it, passes two and four reset it, and I have to rename every occurrence so none of them goes on using a stale variable.

In the context builder, add1 and nul hold the id of the "|_" line-break entry (0 when missing), so they become lineBreakEntry and lineBreakId. add2 and nu2 hold the START_SPELLING id used when the decoder unit is PISMENA, so they become spellingStartEntry and spellingStartId. The flag lINN records whether contextUpperCase has already been settled by one of the checks in the cascade: the text-start marker -1, an unknown id 0 falling back to the last character, a single-character sentence terminator, or an annotation starting with "M|". I'll call it decided. I have to keep its evaluation order exactly as it is, because testBuffr is only set when no earlier check has decided, and the annotation check dereferences it only under the same not-decided guard. In both GetContext helpers, retRetVerVal is the revertDict id of the trailing punctuation character, so punctuationId fits.

I'll also clean up a few literal forms. (char)(' ') becomes the plain char ' '. 'H'.ToString() becomes "H". The initialiser becomes an ordinary static string assignment, with no behaviour change. (int)0 assigned to an object becomes 0, which still boxes an int, so the later (int) unboxing casts keep working.

The same sweep covers the other touched files. In the V199 loader, sss is the source key that is lower-cased and passed to obsah.Add, so it becomes sourceName. In CheckDevices, aCpuDI and aCpuDO are copies of the incoming device names that are compared at the end to set Changed, so oldDeviceIn and oldDeviceOut say that. lbw becomes labelWidth. The about-form handlers logo2pictureBox_Click and textBoxDescription2_LinkClicked take the names of their controls, imgLogo and tbDescription. Their designer wiring has to be updated with them, because those are the only places that refer to the handlers.

This is a pure rename, so no logic should change and a test should pin behaviour, not names. Useful checks are that GetContext still returns the same id array and contextUpperCase for text that ends in ".", in an unknown word, and at the very start. FindNextCommas should still find the same "...." positions both forward and backward, including wrap-around. A partial result that grows the shown text should still shift later word positions by the same delta. The project must compile with every override and event hookup resolved.